After "Save Score As" into another folder under a new name, the main window keeps treating the score as the old one. Its current folder and score name stay the old ones, and reopening the saved file does not select the tab that already holds it. The main window should carry on with the saved copy's folder, name and file.

Today OnSaveScoreAs only calls C24.SaveAs(). The score object picks up its new location. The main window does not: currentFolder and currentScoreName still hold the old values, and fileIndex still maps the old FilePath to the tab. LoadScore on the new path therefore probably doesn't find the open tab and doesn't reselect it. I'll drop the old FilePath key before saving, then after SaveAs store the new C24.FilePath against _filler.SelectedIndex. I'll also copy RootFolder and ScoreName into the main window's fields. Updating after the save rather than guessing the path up front keeps the dialog's choice authoritative.

One edge case still needs a look: a cancelled Save As dialog. In that case FilePath is probably unchanged, so re-adding it restores the entry. The test extends the existing save-as-to-another-folder case. It asserts currentFolder|currentScoreName equals target|Copy. It then calls LoadScore on Copy.vms and checks that B24 reports tab 1 reselected.